Data contract validation quietly passes the API version and operation to every validation attribute through string-keyed items in the validation context. Attributes should no longer depend on that hidden channel. Validation should plainly check each property's data annotations, so its behaviour is clear and predictable.

Today `Validate<T>` builds a dictionary with the "Version" and "Operation" keys. It hands this to a `ValidationContext`, then calls `Validator.TryValidateObject` with all properties validated. Any attribute can pull those values out by magic string, which couples attributes to this method without any visible contract. The request-context extension is being cut back in the same spirit: `GetApiRequestContext` will return only the context set on the request, or null, with no fallback to the dependency scope. So the aim is to drop implicit context plumbing.

I will build the context from the instance alone and delete the two key constants. I will also correct the summary so it no longer promises the items. Before that, I still need to search for attributes that read `ValidationContext.Items`, because any of them would silently lose their input. The signature keeps `version` and `operation`, so callers do not change. A test should confirm that an invalid instance still produces results and a valid one produces none.